The structure-handling code for registered counters does not build against the current namespace layout. It refers to the symbol type as RENREDOR.GUI.Elements.Symbol, and the GUI types no longer resolve under that path. The loader that reads counter and macro entries, including their symbol shape, text and colour, needs to compile against the new layout. It should read 1.0a and later counter files exactly as before, so saved counters and their symbols keep loading.

Today the loader builds a Symbol for each entry that is not from a 1.0a file. It uses the fully qualified RENREDOR.GUI.Elements.Symbol and casts to RENREDOR.GUI.Elements.Symbol.SymbolShape when reading the shape integer. Across the project, references to the GUI types are moving to a plain GUI namespace. BaseVariable, for example, is switching its Symbol field and its Legend references to GUI.Elements.Symbol and GUI.Legend. Other StructureHandling files are dropping RENREDOR.GUI usings in favour of GUI and TubeProUI. This file's fully qualified names would therefore stop resolving. I shorten them to GUI.Elements.Symbol and add a using for TubeProUI, which matches what sibling files do. I expect that is where the relevant GUI types now come from, but I still need to check that GUI resolves unambiguously from inside RENREDOR.Classes.Objects.StructureHandling, since the DataSource file writes global::GUI for safety.

The read order must not change: shape, then text, then the ARGB colour. The 1.0a branch still skips symbol reading and relies on Counter's default Symbol, as the comment says. I keep the Trim call on the macro text and leave the counter text untrimmed, as now. A test should load one 1.0a file and one later-version counters file, then check that each entry's Shape, Text and Color round-trip.